Deleting a feature in the feature editor leaves it showing in the main window's tree. It stays there until some other edit happens to trigger a refresh. The tree should drop a deleted feature the same way it picks up other feature edits, so it never shows features that no longer exist.

The code that runs on delete, probably the Delete Feature handler, ends by clearing edit_loaded, calling set_up_edit_page() and setting feature_changed = True. Nothing in that path starts Timer1, though. As I read it, Timer1 is what turns a pending feature_changed into a rebuild of the main form's tree, so the flag stays set and nothing acts on it. I could call the main form's load_features directly from the handler. I'd rather not, because that would bypass the deferred refresh the other edits seem to go through. The fix is to start Timer1 at the end of that handler, so a delete queues a refresh like any other change.

For the test, I set up two aerial features with one section and one boundary each and load them into the tree. Then I select the second one and delete it. Pressing the default Edit button seems to run any pending refresh immediately. I press it once before the delete, to flush the refresh queued by the selection, and once after, to run the delete's refresh. Then I check that the tree's fourth top-level node has exactly one child left.